The EGRN adapter code no longer compiles against the current generated ROSREESTR XML data model. Several schema containers it imports by name, such as Commons_v0_1, RequestEGRN_v0_18, TAddress_v0_1, TDocument_v0_1, DRequestDocument_v0_1 and TStatementCommons_v0_1, are apparently no longer namespaces. The adapter classes that build EGRN requests and read addresses, objects and statements still need to reach the nested types in those containers. The build should be fixed without changing any runtime behaviour, so that the request XML and the parsed data stay exactly as they are now.

The request-building file imports a long list of EGRN v1_1_2 schema containers with plain using directives and then names their types directly, for example the request, document, address and statement types. If these containers are now generated as classes that hold nested types, a plain using directive on them is an error. Every short type name in the method bodies then stops resolving. The same pattern appears across the other Egrn adapter files, both the v1_1_2 and the v1_2_2 ones, so this is one repo-wide fix rather than a local one.

I see three ways to fix it. I could fully qualify every type, but that makes the bodies unreadable. I could add one alias per type, as one file already does for TAddress, TAddressCityBase and TAddressElement, but that means listing every type that is used. The smallest fix is to turn each affected import into a using static directive, which brings a class's nested types into scope. Then the bodies compile unchanged.

I keep DAccessDataType_v0_1, DclMessageType_v1_0, TEGRNRequestAccessCopyAndTransportFiles_v0_1, TPerson_v0_1 and TStatementRequestAccess_v0_1 as plain imports. These are probably still namespaces, and I need to check that in the generated model before I rely on it. The existing aliases can stay, because alias targets that name nested types resolve the same way.

The risk is name collisions. A using static import also brings in static members, not just nested types. If two imported containers declare a nested type with the same name, an unqualified use of that name becomes ambiguous. Members declared in the adapter itself still take precedence over anything imported this way.

The other files need the same conversion, and the build will show any file I miss. Since only name resolution changes, behaviour should be identical. A test should confirm that the serialized request XML and the parsed address and object values for a known sample match what the code produces today.